The Android bridge helpers that turn a Java HashMap into a C# dictionary, and a C# string array into a Java String[], leak JNI references. The key set, its iterator, the String class handle, the reflection Array class and every per-element Java string are created and never released. Repeated calls can build up local or global references. These helpers should release every temporary Java object once they finish with it.

In the HashMap conversion, the keySet result is chained straight into iterator, so the set's proxy object is never kept or disposed. The iterator itself also lives past the loop without being freed. In the array builder, the java.lang.String class is created inline as an argument to Array.newInstance, and each element is a fresh AndroidJavaObject passed to Array.set. Neither is disposed, and the java.lang.reflect.Array class object is not disposed either. Each of these wraps a JNI reference that is probably only freed when the finalizer runs, so a large array or a hot call path can pile them up.

I'll split the chained calls into locals so each one can be disposed. I dispose keySet right after taking the iterator. I dispose the iterator after the loop, and only on the path where it is non-null, because the early return covers a null iterator. Per element, a using block fits best, since the string is needed only for the set call. The stringClass and arrayClass go once their work is done. I must not dispose arrayObject, because it is the return value and the caller owns it. The early-return paths above the iterator may still need a look so they don't skip the keySet dispose. A test should call both helpers many times in a loop on a device and check that the results are unchanged and that no reference-table growth or errors occur.